Several GUI tests reach into the GUI system directly. They open and close panels by id, queue reward tips by hand, save a facility move, and select a facility through internal methods. A test that calls the internals can pass while the input path a player actually uses is broken. I want these tests to drive the game only the way a player does: tapping on the town, clicking buttons, collecting mines. Each behaviour should then be checked through what becomes visible. Tests that only exercise internal plumbing, with no player-facing behaviour behind them, should go.

Today the tips test loads the scene and sets a localization string. It then calls Gui.AddTips twice by hand, once for gold with an explicit atlas and once for meat, and asserts on the alert. The facility-move test drags a worker hut onto a free cell and then calls Gui.OnSaveFacilityNewLocation to commit it. The range test calls Gui.SetCholiseFacilityActive to switch selection. A separate test opens the Event and WindowOneButton panels through Gui.OpenUI and Gui.CloseUI and checks ActiveUIPanel and the stored Attribute. None of these proves that a tap or a collection reaches those methods, because the tests stand in for the player.

For the tips I want the tips to come from real play. I load the town and advance two frames with a large time step, 3600f, so the mines have produced something. Then I find the gold mine and the meat mine by their template's ProductCurrencyType and click each one's "Collect_" + FacilityId button under the Collect panel. The first alert should read "+400" with the "Gold" sprite, and one tip should be pending. After 50 frames the meat tip should show with the "Meat" sprite, and after another 50 the alert should be closed. I only pin the meat text to start with "+". The exact meat yield depends on production rates I'd rather not couple to. I also drop the atlas assertion, since the sprite now comes from whatever the collect path picks, and drop the hand-set localization entry. The test name should say that it is about two collected mines.

For saving a move, the player taps off the selection. I tap a screen point at row town.RowsNumber + 5, column 0, which should be empty ground outside the grid. Then I keep the existing checks: the worker sits at the free cell's rows and columns, and ChoisedFacility is null. If that tap happens to land on something, the assertions on location will catch it. For the range test, tapping the worker hut via ScreenOf(Worker(town)) replaces the direct selection call. The "Facilityrange" object should then be gone after a frame.

The open/close/reopen panel test has no player action behind it. It only checks GuiSystem bookkeeping. ServerErrorNoticeOpensItsWindow already opens WindowOneButton through a server notice, so I remove the direct-call test instead of trying to dress it up.

The persistence check at the end of the move test currently binds a returned GameServer in a using. I call mGame.Restart() on its own and read the town from GameApp afterwards. This probably relies on the fixture owning the server's lifetime, which I should confirm in TestGame. The neighbouring tests follow the same idea. The login tests drop their private wrappers (Start, StartToTown, Connect, Count, Wait) and call mGame and TestGame directly, and use Restart(true) or a fresh process in place of EngineHost.Reset. The shop tests press Escape instead of calling ReturnBack. TestGame's Connect helper, which destroyed the loading screen, goes, and Start also waits for the AccountLock panel.

The tests should still end with EngineHost.Exceptions empty where they did before. The key things to pin are the alert order, the first amount, and the sprites from the collect path. For the move test, a tap on open ground must both commit the move and clear selection, and the move must survive a restart.